The flash pass watermark word is computed once when the view opens, so every later swap back from the clock shows the same stale word. The word should follow the pass's update resolution and refresh whenever it reappears, as an animated pass is meant to.

Right now `GenerateWatermark` is called once from `DateTime.UtcNow` when `layoutAnimated` becomes visible. Its result is split into `watermarkWord` and `passColor`. The timer only toggles between `textTicketTime` and `textTicketCode`, and each time it shows the code it reuses the captured `watermarkWord`. The comment even says the word never changes while the view lives. That defeats `nodeFlashPass.UpdateResolution`: anyone who leaves the screen open keeps seeing an old word.

The smallest fix is in the branch that sets `textTicketCode.Text` and `wordShowing = true`. There I call `GenerateWatermark` again with the current UTC time, the same `UpdateResolution`, `Seed` and `flashType`, and take `Item1`. I update the comment to match. I could move all of the setup into the timer, but `passColor` is probably used for the layout's styling, which should stay fixed, so I leave the initial call in place.

A test should advance the clock past one resolution step, trigger the swap back to the word, and check that the new word is shown.